Several spots in this class use throwaway temporaries that add noise without clarity. Examples are a one-use char local when filling the bracket and high-ANSI lists, an int parsed only to build an IntPtr from the "hwnd=" parameter, and a byte array declared on one line and assigned on the next. I want these tidied into direct expressions so the setup code reads more plainly. Behaviour must stay exactly the same.

The constructor fills _brackets from the string "[]{}()<>" and fills _highAnsi with characters from '\xa0' through '\xff'. In both loops it copies each value into a local named scanned and then adds that local. The local has no other use, so adding brackets[i] or (char)i directly removes the braces and the extra name. In the hwnd handling, the code parses the text after "hwnd=" with Int32.Parse into pbBrowserHwndAsInt, and that value only feeds new IntPtr. Nesting the parse inside the constructor call is clearer. In the password generator, rndBytes is declared and then assigned new byte[4] on the next line, which folds into a single initialized declaration.

None of these rewrites changes evaluation order, types or bounds. The (char)i cast, the <= '\xff' upper limit and the parse of Substring(5) all stay as they are. So does boxing into the ArrayList, because a char is still added each time. A bad hwnd value still throws from Int32.Parse just as before. Nothing else depends on the removed locals because they are scoped to their blocks. A check that both lists have their expected counts (8 and 96) and that generated passwords behave as before would be enough to confirm nothing moved.